In SelfUpdatePaths, the write-and-rename helper names a local variable TempPath in PascalCase. That breaks the usual C# rule that locals are camelCase and reads like a property or field. Rename it to camelCase so the file follows convention, with no change in behaviour.

This method in SelfUpdatePaths makes sure the target directory exists. It then serializes the value to indented JSON with Newtonsoft, writes that to path plus ".tmp", and moves the temp file over the destination with overwrite turned on. That way a half-written record is never left in place. The only problem is style: the local holding the temp path is called TempPath. PascalCase is normally for types, methods and properties, so this name could mislead a reader into thinking it is a member.

I'll rename it to tempPath at its declaration and at both uses, in the WriteAllText call and the File.Move call. The ".tmp" suffix, the serialization settings, the overwrite flag and the comments all stay exactly as they are. The name is local to the method, so nothing outside it depends on it. Existing tests that cover writing and replacing a record should pass unchanged. A rename like this doesn't call for a new test.